The settings code that saves and loads the data-thinning option casts the ToggleDataThinning control to ToggleButton every time it reads or writes its checked state. This clutters the code. Read and set the checked state directly, with the saved "DataThinning" Y/N value behaving exactly as before.

The save path and the load path both wrap ToggleDataThinning in an explicit cast to System.Windows.Controls.Primitives.ToggleButton before touching IsChecked. The save path writes "Y" or "N" to the "DataThinning" ini key depending on whether IsChecked is true. The load path sets IsChecked to true when the key reads "Y" and to false otherwise. The control is probably declared as a ToggleButton or a subclass such as a CheckBox, so the cast adds nothing. I still need to confirm the declared type in the XAML, because if the control doesn't expose IsChecked the build breaks.

I'm dropping the cast and calling IsChecked on the field directly, at all three places. I'm keeping the comparison to true, because IsChecked is a nullable bool and an indeterminate state must still save as "N". I'm also keeping the if/else on load rather than folding it into one assignment, so behaviour is obviously unchanged, including unknown values mapping to false. No other code needs to change. A test should round-trip the option: checked saves "Y" and reloads as checked, and unchecked saves "N" and reloads as unchecked.